When a cinematic stick placement object has an SGUID but the save has no entry for that GUID, as on a fresh game or with an older save, loading wipes its data and then crashes on the completion check. Loading should keep the existing defaults when nothing is saved.

Right now, when the component has an SGUID, the load path casts the result of GetSaveDataFromGUID to SCinematicStickPlacementData and assigns it straight to cinematic_data. If the save manager has nothing stored for that GUID, it probably returns null. The cast lets null through, and the very next step reads cinematic_data.is_completed, which throws. Even without that read, DataToSave would later hand back null, and the defaults the component started with would be lost.

The smallest fix is to fall back to the current cinematic_data whenever the lookup gives null, so a missing entry leaves the object as it was. I prefer this to wrapping the code in a null check and returning early, because the rest of the block can still run on the default data. I also reword the comment to say the replacement only happens when there is saved data. One edge case stays open: if the stored object is some other type, the direct cast still throws, so this only covers null. A test should load an object with an SGUID and no saved entry and check that cinematic_data keeps its prior values, is_completed is read without an exception, and DataToSave returns that same object.